When a query in sendsql.txt fails, the error message reports the wrong line. Because the counter starts at zero, the first line of the file is reported as line 0. The message should give the actual line number so that users can find the bad query in the file.

The function walks the lines of sendsql.txt with a zero-based index i and runs each one through SQLEXECUTE. When SQLEXECUTE returns False, it shows a MsgBox built from i.ToString followed by "번째줄 쿼리오류!!!" and then exits the Try. The Catch block stops Timer1 and Timer2 and shows a similar message, "번째줄 쿼리에 문제가 있습니다.", plus ex.Message, which also uses i. A comment next to the first message already admits that the first line comes out as 0. Users count lines from one, so every report points one line too early.

I'm keeping i zero-based and only adding one when the text is built, in both messages. Rebasing the counter could disturb whatever indexes into the line array with i, and that loop code still needs a look before anything like that. One edge case is an exception thrown before the loop starts, where i would still be at its initial value and the line number means little; that is probably worth checking. A test should pin down that a bad first line reports 1, and that a bad third line reports 3 through both paths.